In SafeAreaPanel, the vector that pushes the safe-area rectangle up by 20 pixels on notched, iPhone X-style screens is called `sizeOffset2`. The name does not say what it is for, and it reads like a size adjustment. It should get a clear name so maintainers understand the notch handling without tracing the code.

Right now the method takes the anchor offset of the safe area, then builds `sizeOffset2`. That vector is zero unless `xScreenLike` is true, and in that case its y is 20. It gets added to both `finalMin` and `finalMax` before they are divided by the screen dimensions. Since it moves both corners by the same amount, it shifts the whole rectangle and does not resize it. The name suggests a size delta, and the "2" hints at some sibling value that does not exist. I am renaming it to `notchOffset` because that says why it exists: the extra clearance for notch-like screens.

This is only a rename inside the method. The arithmetic stays as it is: same condition, same 20f, same additions to min and max. Behaviour should not change. The variable is local, so no other code can refer to it. A quick check that anchors on notched and normal resolutions come out the same as before is enough.